The self-update can break when the app sits in a folder whose name uses characters outside the system's ANSI code page. The generated update batch file loses those characters, so the move-and-restart step fails to find the executable. Separately, exporting or importing the config fails silently: if writing or reading the file throws, the user sees nothing and cannot tell that the operation did not happen. The update should work from any folder name. Export and import failures should show a localized message that includes the reason.

Right now the updater builds a small batch script. The script moves "ResSync_update.exe" over the executable, starts it again if it exists, and deletes "update.bat". I write that script with System.Text.Encoding.Default, which is the ANSI code page. The script embeds exeName in the move and start commands. If the app's path contains characters that code page can't represent, they come out as replacement characters, and the script ends up pointing at a path that doesn't exist. The script switches cmd to chcp 65001, probably near its top, since the lines after it are meant to be read as UTF-8. So the consistent fix is to write the file as UTF-8. It has to be without a BOM, because a BOM at the start of a batch file shows up as garbage before the first command. That means new UTF8Encoding(false), not Encoding.UTF8. I'll leave a short comment explaining why, so nobody switches it back to Default.

ExportConfigFile and ImportConfigFile each wrap their work in a bare catch { }. A locked file, a denied path, or a malformed import therefore vanishes. The success path already shows a CustomMessageBox. I'll catch Exception and show a CustomMessageBox in the same style, with a "failed:" prefix from Lang.T in all nine languages plus ex.Message, owned by this like the success message. I'd rather surface the raw message than invent a generic one, because the reason is usually what the user needs. I'm not building a custom error classification here. For import, I need to check whether a failure partway through can leave the config half-written. The catch only reports the error; it doesn't roll anything back.

A related cleanup in another form applies the same idea. Its catch-all used to skip EndBusy, which left the overlay stuck. It now calls EndBusy and sets an error status. The busy splash's Hide also waits briefly for the form handle before marshalling the close. These are separate changes, but they share the theme of failures that used to be hidden.

For tests, the batch file is the clearest thing to pin down. Writing it for an exeName that includes non-ANSI characters and reading the bytes back should give valid UTF-8 with no EF BB BF prefix. For export and import, pointing at an unwritable or garbage file should produce a message box whose text starts with the localized failure prefix, not nothing.